The analysis plots don't build against the updated graph control library. It renamed its enumeration members: data types, axis types and axis value formats now use prefixed names. This file still uses the old names for its interval data type and for its X and Y axis settings. It needs to compile again and keep drawing and labelling its plot the same way as before.

This analysis hands its values to the panel with CreateIntervalData using GraphDataTypeConstants.graphLogicArray. In UpdateAxes it sets both axes to GraphAxisTypeConstants.graphLinear with GraphAxisValueFormatConstants.graphDecimal. It also sets origin 0, precision 0, empty units, and the X name "Samples". The control library now exposes these as gdt*, gat* and gav* members, so the old identifiers no longer resolve. Linear maps to gatLinear, and the decimal format to gavNormal. Those match how the companion waveform analysis, which currently uses graphDoubleArray for its line data, is being moved to gdtLine, and how the new IQ plot uses the same axis constants.

The only real choice is the data type. This plot uses a logic-style array, not a double array. So I map it to gdtDiscreteLine rather than gdtLine, to keep the stepped, discrete look. I'm inferring that equivalence from the naming, so the rendered plot should be checked by eye. Nothing else in the calls changes: the colours, widths, draw style, draw mode and axis fields stay as they are. Other analyses and the FrequencyBand enum renames are part of the same sweep, and any remaining old-style constants across the project still need a look. A test mostly needs the build to succeed. After that, a quick render should show the discrete trace and the axis labels the same as before.